Two problems on the incoming e-dispatch (e-irsaliye) screen. When "review and save" hits a received dispatch whose data is incomplete, for example a line with no product name, an error escapes and the screen stays locked, so the user has to restart. The error should be shown and the screen unlocked. Separately, bulk PDF download fails when the list shows locally saved dispatches instead of portal results, because those rows carry no service item. Ticking two or more saved rows should download their PDFs using the ETTN stored with each record.

In btnGelenIrsaliyeIceriKaydet_Click, the handler locks the screen with GelenObjeKitleCoz(true, false). It then fetches the dispatch detail and builds an EIrsaliyeOnayRed from cevapIrsaliyen.DespatchLine, reading x.DeliveredQuantity.Value, x.ID.Value and x.Item.Name.Value. The comment there already warns that a missing value throws. Nothing catches that, so an exception leaves the form locked, because GelenObjeKitleCoz(false, false) is only reached on the normal paths. The same is true of anything that throws later: the dialog, the two service calls, the duplicate check through VeriServisleri.goster, Faturafrm.IrsaliyeSatisYapDoldur, or the update.

I'll wrap the whole handler body in a try. The catch unlocks the screen and shows the message through hata.HataCek(logNesnesi).Message, in a MessageBox with the "Hata" caption and error icon. That matches how errors are usually surfaced here. I could guard the specific null fields while building the lines instead. But that only covers one failure, and everything after it would still leave the screen locked. One catch around the whole body is the thing that keeps the form usable. I'll leave the existing early returns, each with its own unlock, and the final unlock inside the Rows.Count > 0 block, exactly as they are. Calling the unlock twice is harmless, so the catch can call it unconditionally. One caveat stays as it is: if something throws after gelenEirsaliyeKismiOnayla or gelenIrsaliyeOkunduIsaretle have succeeded, the service state has already changed and no local record gets written. The catch only reports this. It does not undo anything.

The second problem is in the PDF download handler. It already picks the scenario column by checking dgvGelenIrsaliyeler.Columns.Contains("eFaturaNo"): local rows use eFaturaSenaryoTipi and service rows use TypeName. Yet eFaturaID always comes from ((InboxDespatchListItem)x.Tag).DespatchId. Rows loaded from the local FATURA table probably have no such Tag, so the cast or the member access fails as soon as two saved rows are ticked. I'll use the same column test to choose the ID. Local rows take x.Cells["eFaturaNo"].Value.ToString(), which holds the ETTN written by the save path. Service rows keep the Tag. Making the choice from the grid's columns keeps it consistent with the scenario choice next to it, instead of checking each row's Tag type separately.

There is an edge case. A local row with an empty eFaturaNo would pass an empty ETTN, since ToString on DBNull gives an empty string. I still need to check whether this handler has its own try and how such rows should be treated. An empty scenario cell still gives scenario 0. The single-row path still downloads the current row, not the ticked one, and I'm not changing that here. The lead comment should say where the ETTN now comes from.

Alongside this, the tests exercise cancelling the folder prompt on the outgoing PDF button, and a settings form now closes on load errors. They belong to the same round but are independent of this file.

Tests should pin down two things. First, after inserting a second saved ALIŞ İRSALİYESİ row with the same eFaturaNo and searching locally with chbkPortalAra unchecked, ticking both rows and pressing btnGelenPDFIndir produces the PDF file on the desktop. Second, a received dispatch whose first line has an ItemType with no name, saved through btnGelenIrsaliyeIceriKaydet, leaves a message in TestOrtami.Mesajlar and leaves tbcEfatura enabled.